For the OT025_PELNENIA_UART_HS001_V10 protocol, the voltage and temperature threshold forms use the generic base row titles and write checks. These do not match what this device's responses carry. 0xD5 is charge overvoltage and 0xD7 is charge overcurrent. The 0xE7 pair is charge-MOS and discharge-MOS high temperature. Users see mislabeled rows, and some rows may get the wrong direction check before a write.

Right now OT025_PELNENIA_UART_HS001_V10 inherits GenFormConfig1 and GenFormConfig2 from the base, so the titles and CheckMethod come from whatever the base puts at each position. The protocol's own field meanings tell a different story. 0xD1 is single overvoltage, 0xD3 is single lowvoltage, 0xD5 is charge overvoltage and 0xD7 is charge overcurrent. For temperature, 0xDD and 0xDF carry low first and high second. 0xE1 is environment high, and 0xE7 carries charge-MOS high then discharge-MOS high. Base titles on the last voltage rows and the 0xE7 rows are therefore wrong. Where the base expects a low-side value, the check is probably wrong too.

I'll override both methods using the shared helpers in CommunicationLink that the sibling protocols now use. For voltage, VoltageRows gets low=true only on the lowvoltage row. Overvoltage and overcurrent count as exceed-limit rows, so protection must sit above recovery. For temperature, ChargeDischargeTemperatureRows takes false for the first flag, since 0xDD and 0xDF list low before high, unlike TALREBEX_232_QY_V10 or OT051, which pass true. It also gets environment high, discharge-MOS high and charge-MOS high, all non-low. I want to confirm in that helper that the last two tuples really map to 0xE7 groups in the order I pass them.

A test should check the titles per row, that CheckMethod is true only for the lowvoltage row, and that the temperature ordering puts the low rows where the firmware sends them.